When an exercise finishes, the simulator stays stuck where the exercise left it. The login flow ends at the loading of the exercise scene and never comes back, and the monitors stay blank. Outside Training Manager, the exercise also does not end when its time runs out. When an exercise ends, the menu should load again behind the loading screen, with the monitors back on, and the free practice menu should show so the user can pick the next exercise.

Right now the LoginFsm's LoadingSimulator state shows the loading screen, turns the monitors off with GUIServiceEnableMonitorsAction and loads the exercise scene. It has no outgoing transition, so that is the end of the flow. The exercise FSM's End state is empty, so nothing outside it learns that the exercise finished. Outside Training Manager, WaitForEnd waits only for escape, so the time running out ends nothing. I'm making the exercise FSM's End broadcast gExerciseEnd to all FSMs. In WaitForEnd, the non-Training-Manager branch also gets WaitForExerciseTimeUpAction next to the escape wait, so it now returns an array. A broadcast suits this better than a direct reference, because the login FSM lives in the menu side and the exercise FSM is built separately.

In LoginFsm, LoadingSimulator transitions on gExerciseEnd to a new LoadingMenu state. That state keeps the loading screen up, loads "MenuScene" asynchronously with LoadLevel, re-enables the monitors and goes to FreePractice when finished. For that to work, MenuScene needs a scene builder that runs MenuSceneInstaller. I should check that the login FSM actually survives the scene loads and still receives the broadcast. A test should pin down that timeout, escape, or the exit button each lead back to FreePractice with the monitors enabled.